When a status is saved, the RecPay record's strStatusDate column does not get the date text from the grid. The statement either fails or stores a wrong value. That column should hold exactly the date string shown in the grid's date column, so the last status date is displayed and reported correctly.

The update statement for RecPay is built by concatenating values from row Rows - 2 of fgList. lastStatus comes from column 11, StatusDate is a number from DateConvert.DtoN, and DetailCode2 comes from column 12. strStatusDate takes the text in column 2, but it is dropped into the SQL with no quotes. A date written with slashes then reads as a division expression, or as a syntax error, so the database never receives the literal date string. The fix is to wrap that one value in single quotes so it becomes a string literal.

StatusDate stays unquoted on purpose, because DtoN gives a numeric value. lastStatus and DetailCode2 stay numeric as well, so only strStatusDate changes. It is probably worth checking other places that write strStatusDate for the same unquoted pattern. A test should save a status whose date contains slashes and confirm two things. strStatusDate must equal the grid text exactly, and StatusDate must still hold the converted number.